In 8-ball, a player who must call the pocket for the 8 ball cannot pick one. No pockets show up, and the pick never changes. Online matches can also quietly route requests to the client's own local server instead of the match room. Protocol messages that are sent by name fail at runtime, or do nothing at all, when a class is missing or its arguments don't match. The table controller should always send to the room when a room session exists, and let the player see and pick a pocket. A missing message type should be a build error, not a silent failure.

Right now `TableController` is a partial class, and it leans on partial methods that other files are meant to supply. `Send(ReqProtocolBase)` calls `SendToRoom(req, ref sent)`. If nothing implements it, the call compiles away, `sent` stays false, and every request goes to `req.SendMsg(null)`, which is the AI game's local server, even in an online match. The pocket hooks `ShowBags`, `HideBags` and `PickedBag` are partial too. If they have no body, the 8-ball call shows nothing and never changes `picked`, so `WaitingForHole` can't be settled by the player. All of this happens without any error, which is the real problem.

The string overload `Send(string requestName, params object[] args)` has the same weakness. It looks up "Protocol." plus the name with `Type.GetType`, returns quietly if the type isn't found, and lets `Activator.CreateInstance` pick a constructor at runtime. A renamed class vanishes silently, and a mismatched argument list only throws when the shot is played. `SyncInHole`, `SyncAllIsSleeping` and the cue's `SyncShotBall` all go through it.

My plan is to drop the partial and reflection machinery and write the code directly. `Send` checks `PlayerIORoomSessionManager.Instance`: if there is a session it calls its `SendMsg(req)`, otherwise it falls back to `req.SendMsg(null)`. The by-name overload goes away, and the callers construct `new SyncInHole(ball.HoleID, ball.ID)`, `new SyncAllIsSleeping()` and, in `NewCueController.Fire`, `new SyncShotBall(...)`. The compiler then checks every message type and its arguments. Once the overload is gone, `using System` is no longer needed. I prefer this to keeping partials with real implementations, because the whole point is that a missing piece should fail the build.

For the pockets I add a public `selectBags` array of `SelectBag`, one per hole id. If it is null or empty, `ShowBags` builds it lazily: one child GameObject per entry in `PoolPhysics.Pockets`, placed at that local position, with `Id` set to the index and a `UISprite` icon. Each time it runs, `ShowBags` turns every bag on, clears `ISelected` and resets the icon to "white-circle". `HideBags` returns early when the array is null and otherwise clears and disables each bag. `PickedBag` takes the last id it sees that is selected and differs from the previous pick, so a new click replaces the old choice. If two bags are newly selected at once, the later index wins. Every other bag is then deselected and reset to "white-circle". Because the array is public, bags set up in the scene are used as they are and not rebuilt.

This only works if other things change too. `NewCueController` stops being partial, and I'm giving it `ShotFromServer(RltShotBall)` so the relayed shot is replayed through `Replay`. The separate partial files that used to implement `SendToRoom` and the bag hooks have to go. Otherwise they would clash with a class that is no longer partial. `SelectBag` must expose `Id`, `Icon` and `ISelected`, which still needs a look. I also need to check any other callers of the string `Send`.

Tests should cover the following:
- `Send` uses the room session when `Instance` is set and the local path when it isn't.
- A ball going in with `reportShot` sends `SyncInHole` with its hole and ball id.
- `ShowBags` on an empty table creates one bag per pocket with matching ids, all unselected.
- `PickedBag` moves `picked` to a newly selected bag and clears the others.
- `HideBags` before any `ShowBags` does nothing and doesn't throw.